rptDiarioVentas, the daily sales report, declares about forty control fields in its hand-written half. These include the document group footer groupFooterDocumento, txtRegistrosDoc and a long run of numbered text boxes. Those controls belong to the report layout, and the layout half of the partial class probably declares them as well. When a control is declared in two places, the class may not compile, and the two declarations can drift apart. Each control should be declared once, alongside the layout. The report's output and its tax-column logic must stay the same. The same cleanup is needed in the sibling report classes.

Right now the hand-written half of rptDiarioVentas begins with a block of private fields. There is groupFooterDocumento, textBox1 through textBox9, an assortment of higher-numbered text boxes from textBox27 up to textBox118, and txtRegistrosDoc. After that block comes the method that fills the branch footer's tax percentages and hides tax columns based on their totals. None of these fields carries any logic. They are plain control references, the same kind the layout side of an ActiveReports class normally owns. The layout half probably declares these same names, which would make the fields duplicate members of one partial class. I still need to confirm that for each name.

I prefer to drop the declarations from the hand-written file and keep the ones on the layout side, rather than the other way round. The layout side is where the designer writes control fields. If I deleted them there instead, the next save of the layout would likely put them back, and the duplicates would return. Renaming the hand-written copies would not work either. A field only stays bound if its name matches the control in the layout, so a renamed copy would sit unbound next to the real one. The sibling report classes have the same kind of block: the supplier-invoice report with its company, branch and document groups, the cash-register report, and the one with ghTitulos/gfTitulos pairs. I should clean those up the same way so the project stays consistent.

The main risk is a name that exists only in the hand-written half. The tax-percentage method and other handlers in this file may still refer to txtRegistrosDoc, groupFooterDocumento or the numbered text boxes. For each of the roughly forty names, I have to check that the layout half declares a field of the same type and that the control exists in the layout. If one is missing there, removing it here turns a duplicate into an undefined name. Because the names are generic numbered text boxes, a near-miss such as textBox103 against textBox104 is easy to overlook, so I want to check by name, not by count.

To verify, I need a clean build of the reports project first. Then I run the daily sales report against data that has several branches and several documents per group. The document and branch footers, the registro count and the tax percentages should print as they did before. Tax columns whose totals fall under the method's rule should still be hidden, and the others should still be visible.